Each service wrapper that calls the WCF proxies has to build the client and then separately apply the stored Windows credential through its own private helper. That duplicated step is easy to forget. I want every proxy client to be constructible, in a single step, with an endpoint name plus an optional credential.

Right now wrappers like clsReportingService and the ListOfValues wrapper create a client from the endpoint configuration name. Then they call a private helper, ApplyWindowsCredential or ApplyCredentials. When the stored credential is non-null, that helper sets the impersonation level to Impersonation and assigns the credential. Each wrapper repeats this logic, and any call site that skips the helper silently runs without the Windows credential. I'm moving this into the client classes themselves. ListOfValuesServiceClient, ValidationServiceClient, ReportingServiceClient and ServerServiceClient each get a constructor taking the endpoint name and a NetworkCredential, and that constructor does the same null check. A shared helper would still need calling at every site, and the constructor makes the step impossible to miss.

A null credential has to leave the client exactly as the endpoint-only constructor would, which matters for the BasicHttp case where the wrapper keeps no credential. The wrappers then drop their helpers and pass the credential at construction. I still need to check the remaining call sites in other wrappers. A test should confirm that a non-null credential sets both properties and that null leaves them at their defaults.